The generated Ebx types, such as the TangentSpaceFormat enum, reach their EbxClassMeta, Guid and Hash attributes only in the global namespace. That ties every type to where those attributes are declared. Type declarations should find the attributes through normal name lookup, so the attributes can live elsewhere without breaking the build.

Right now every Ebx type declared inside Sdk.Ebx writes its attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The global:: alias makes the compiler look only in the global namespace. If those attribute classes move into Sdk or Sdk.Ebx, probably to keep them out of the global namespace, every declaration stops compiling. I want to drop the qualifier. C# then searches the enclosing namespaces, Sdk.Ebx first, then Sdk, then global, so the declarations compile wherever the attributes end up. I could write global::Sdk.EbxClassMetaAttribute instead, but that just fixes the location in a new place.

Base-type references such as global::Sdk.Ebx.Dx12Texture keep their qualifier. The attribute arguments (GUIDs, hashes, meta values) must stay exactly as they are. One risk is a file that imports System.Runtime.InteropServices, where the bare name GuidAttribute could become ambiguous, so I still need to check the usings. Across many files, the test is a clean compile. Reflection should also still return the same Guid, Hash and meta values for types like TangentSpaceFormat and ShaderTimeType.